The teacher dashboard's per-class figures do not line up with its classes. For example, the PAA positive/negative counts never reach the classes they belong to, because the lookup compares the generated class name against a field that uses a different format. The PAA endpoint URL is also read from the wrong database. Every per-class statistic should attach to the correct class, whatever the school and year.

In GetStuffPAA the code builds a class name with an unqualified BuildClassName from idEscola, idano and Designacao. It then searches data.lTurmas by comparing against k.nome. The comment just above already warns that the name has to match the format stored in lTurmas, and nome is probably not that format, so the lookup finds nothing. The sibling generators compare against nome as well as other fields, `class` in one place and idUrl in another. I want every lookup to use nomeTurmaEscola, which is presumably filled with the name BuildClassName produces. I also want to call DataGeneratorDT.BuildClassName explicitly, so every partial uses one name builder. Separately, the ApiEndPoint row for AppItem 19 probably lives in the Ident database and not in Inovar, so that query moves to SQL.BdItem.Ident. The GraphCache import becomes galnevex.Dashboard.GraphCache to match the qualified namespace.

The same lookup and builder change has to be made in the other DataGeneratorDocente partials. The vocational path passes True and uses FK_EscolaAgrupamento, and that should be checked as well. I still need to confirm that Turma actually carries nomeTurmaEscola and that it is populated for both regular and vocational classes. If it is empty, Find returns Nothing, and the loops that dereference the result will throw. A test should build a Turma whose nomeTurmaEscola matches the builder output and check that the PAA counts land on it.